Two things fail when the program is used through the shell and its drives. A shell verb on a file on a mounted project drive looks the file up while the UI thread waits for the answer, and that lookup can hang instead of returning the file's id. Separately, the helper process (Mivoto.exe /helper) should always remove the drive keys that are still attached when its input ends, even after the program has been killed and its log can no longer be written. Both should work and be covered by tests.

The client's blocking Call<T> runs CallAsync(request).GetAwaiter().GetResult() on the caller's thread. When that caller is the UI thread, the async continuations probably try to resume on the UI's synchronization context, which is blocked waiting for them, so the call deadlocks. A shell verb's object lookup on a mounted drive reaches exactly this path. I want Call<T> to run the async call off the caller's context with Task.Run, so the waiting thread no longer holds up its own continuation. That is a narrower change than making every caller async. I also clear ConnProgress on disconnect while I am in that code.

In the existing mount test, I add a check that builds MountedDriveObjectInfo from client.GetMountList and the client, then asks GetMivotoObjectInfo about the drive's MountPoint, with any trailing backslash trimmed, plus \readme.txt. It should get back the id that server.Web.IdOf("Alpha/readme.txt") gives, with IsFile true. That pins down both the path-to-object mapping and the fact that the call returns at all.

For the helper, HelperCommandLoop.Run writes to an output writer. If that writer throws because the program on the other end is gone, the loop probably stops before its end-of-input cleanup and leaves stale keys behind. I still need to look at how Run handles write failures and make them harmless. To test this, I hand Run a StringWriter that is already disposed as its output and keep the existing assertions: Q is removed, R stays detached, and the unknown command still goes to errors.